Text-only accessory labels on symbols get the wrong padding for the drawing's unit. Inch drawings get a 2.5 gap, which is huge, and millimetre drawings get a tiny 0.09 one. Label placement and overlap checks should use a gap that fits each unit's scale.

In SymbolProperty, when AccryBalloonObjID has a zero handle (text only, no balloon), the code adds 0.09 to AccBalloonHeight and AccBalloonWidth if ObjSettingsutility.DrawingUnit is kMetric, and something else otherwise. The comment says 2.5. The 0.09 is an inch-sized value and the other is a millimetre-sized one, so the branch is inverted. The same kMetric-versus-inch mix-up probably runs through the other unit checks: the 1/25.4 scale factors, the 0.152/3.4 offsets, and the AutoStack tolerances. Those need the same fix so all inserts agree on which unit gets scaled down.

I'll test for kImperial instead of swapping the two numbers. That keeps the small value in the first branch, which reads the same as the sibling checks. Any unit other than kImperial still falls through to the larger gap, so a third unit type would count as millimetre-like. Since the padding also widens the overlap checks, that result should be checked too. A test should pin down that with no balloon, the padded size grows by 0.09 in an inch drawing and by the larger gap in a metric one.